The progress-bar widget that draws its percentage text leaks GDI resources on every repaint. It creates a Graphics object and a StringFormat each time and never disposes them. With frequent updates this can exhaust handles or degrade performance. The text should render the same way but release its resources deterministically.

The text-drawing routine measures the string with TextRenderer.MeasureText and builds a StringFormat centred horizontally. It then calls CreateGraphics().DrawString inline. Both the StringFormat and the Graphics returned by CreateGraphics are IDisposable, and neither is disposed. The handle is only freed when the finalizer happens to run. A progress bar repaints often, probably on each value change and through WndProc, so these objects pile up. I'll wrap both in using blocks so they are released as soon as the draw finishes.

The drawing itself stays the same: same font, brush, centre X of Size.Width / 2, and Y of (Size.Height - size.Height) / 2, and the same alignment. The brush is passed in or created elsewhere, so whether it is disposed still needs a look at its source. I won't change it here. No test can easily count handles. A manual check that the text still renders centred, and that the GDI object count stays flat while the value updates, is probably enough.